When the sync helper starts and an option on its command line is missing its value, the next option is silently lost. For example, "/hwnd /config settings.ini" never picks up the config file, because "/config" is taken as the window handle and its path is then skipped. Each "/hwnd" or "/config" should still be honoured when an earlier option lacks a proper value. The option scanning should also be simpler to read and maintain.

Today the parser reads the command line as a two-token window of `token` and `value` using `wcstok_s`. When `token` matches "/hwnd" or "/config", it uses `value` and then jumps ahead two tokens. So `value` is never looked at as an option itself. Otherwise the window slides by one. In "/hwnd /config path", "/config" becomes the handle (`_wtol` of it, probably 0). Then "path" becomes the new `token` with no value after it, the loop ends, and `configFilePath` is never set. The bookkeeping is also hard to follow: `token` and `value` are advanced in three separate places, plus a `continue`.

I'll use a single `for` loop over tokens and remember the previous token as `option`. Whenever `option` is "/hwnd" or "/config", the current token is its value, and every token then becomes the next `option`. This is one advance point and no pair-skipping, so an option that got the wrong value can still act as an option for the token after it. The null checks on `option` handle the first token. Well-formed input such as "/hwnd 123 /config x" should parse exactly as before. One case does change: a value that happens to equal "/hwnd" or "/config" is now also treated as an option. That is acceptable here. Tests should cover the normal order, the reverse order, a trailing option with no value, and "/hwnd /config path" setting the config path.